For developers, the main window's menu items for repairing Latin-lettered names, one for authors and one for books, do nothing when clicked. Each should run its repair: authors in one mode, books in the other. Without that, developers cannot fix those names from the menu.

Today btnLT2KRL_Click calls RepairLatNames(1) and btnLT2RUS_Click calls RepairLatNames(2). Neither sub has a Handles clause, so unless something else attaches them with AddHandler (which I still need to check), they never run. The menu items mnuRepAuthors and mnuRepBooks exist. Elsewhere they are being made visible only for developers (UserID 1 or 3), so they would show up and do nothing. The same pattern affects other handlers in this form, such as dgvBooks_CellMouseDown and CM_Opening/CM_Closing, which are also being wired with Handles.

I will add Handles mnuRepAuthors.Click to the first sub and Handles mnuRepBooks.Click to the second. That matches how the other handlers in the form are being wired, and it keeps the event link next to the handler instead of in designer code. I assume from the names that authors map to mode 1 and books to mode 2, but I should confirm that in RepairLatNames. If an AddHandler for these items already exists somewhere, Handles would make the repair run twice, so I need to search for one. A test signed in as developer 1 should click each item, answer any dialogs, and check that the matching repair mode runs.